The cached delegate fields in the join checks have names like OrderKeySelector14, ReportKeySelector12, OrderFormFilter1 and OrderReportInvoiceSelector13. The numbers mean nothing, and "Order", "Report", "Form" and "Invoice" do not match the record types or the methods each field holds. Reading a check means looking up which numbered field caches which method, and it is easy to wire the wrong one. Each field should be named after the method it caches, so the purpose of every delegate is clear where it is declared and used. Behaviour must not change.

Each check in this class builds a LINQ join and caches its delegates in private fields on first use, with the pattern `field ?? (field = Method)`. The declarations group the fields by delegate type, and their names carry a numeric suffix. The names do not match what each field holds. OrderKeySelector14 caches ReadRecordCode and OrderKeySelector15 caches ReadRecordSlot. OrderReportFilter12 caches HasOpenStatusMismatch and OrderFormInvoiceSelector1 caches BuildResultEpsilon. Nothing ties a field to its method except the one assignment site.

I plan to rename every field to the camel-cased name of the method it caches: readRecordCode, readReferenceCode, createRecordPairForCheck, hasOpenStatusMismatch, buildResultDelta, and so on for all of them. That makes each `x ?? (x = X)` line self-checking, because any mismatch would be obvious. I considered dropping the caching and passing method groups straight to Enumerable.Join and Where. That would allocate new delegates on every call and undo the reuse the comments describe, so I am keeping the fields and changing only their names.

I can confirm the mapping for the first two checks from their usage sites. The remaining fields are OrderKeySelector16–18, ReportKeySelector13, FormKeySelector2–3, the second and third join selectors, and the filters and invoice selectors. They are probably used further down in the same kind of checks. I need to look at each of their assignment sites and take the new name from the method actually cached there, not from the position in the declaration list. Every reference in the other partial file has to be renamed in the same step, or the build breaks.

The fields are private, so nothing outside the class should depend on them, though a search for the old names is still worth doing. Because C# is case-sensitive, a field and its method can share a name except for the first letter. A test should pin down that each check returns the same error records as before for fixed input arrays. Ideally it should also show that calling a check twice reuses the same delegate instance.